When a filter's condition list is cleared, including during Dispose, the cleared conditions stay subscribed to the filter's change handler. A condition that is no longer in the list can still trigger a refresh, and the filter is kept alive by conditions that outlive it. Cleared conditions should stop notifying the filter.

Right now the filter holds its conditions in a plain ObservableCollection<ViewFilterItem>. The collection-changed handler unhooks OnItemPropertyChanged from removed items and hooks it onto added ones. But Clear() raises Reset with no OldItems, so any item cleared out, for example by Dispose calling Items.Clear(), keeps its PropertyChanged subscription. I could snapshot the list before every Clear call, but that depends on each caller remembering to do it. A small private subclass that overrides ClearItems and detaches the handler from every current item before calling base.ClearItems() handles it in one place. Passing OnItemPropertyChanged in through the constructor keeps the subclass free of any knowledge about the filter.

The sibling filter class in the utility namespace has the same structure, so it gets the same subclass, and its comment about Clear() needs updating. A test should add conditions, clear the list, then change a property on a cleared condition and assert that no refresh fires. It should also check that Remove still unhooks items as before.